The graphics code keeps downcasting graph products to ForecastProductViewModel before building HistDataCls history data. Any product that is not really a forecast product would fail at runtime. History loading and min/max validation should accept any GraphProductViewModel directly, with no forced cast.

Today both the history lookup that computes lastDate and ValidateMinMaxNumbers build a HistDataCls by casting a GraphProductViewModel to ForecastProductViewModel. That is a runtime-checked downcast. It compiles, but a product of any other derived type throws InvalidCastException. The cast exists only because the constructor, and probably GraphManager.ProjectionChanged as well, is declared against the narrower type. The real fix is to widen those signatures to the base view model, not to add `as` checks or type tests at every call site. That means HistDataCls's constructors need a look to confirm they only touch members available on the base type, such as SmoothEnabled and PreCumValue.

The same cleanup reaches other call sites, including the MonthlySched history build, ProjectionChanged, and some casts in BralaNor that look redundant. All of them should go together so nothing still relies on the old narrow type. A test should build HistDataCls from a plain GraphProductViewModel and check that the MonHxData empty-check path and the min/max loop run without throwing.